The MBUS external configuration class has a public boolean property for the "reset on start" option that is misspelled "EesetOnStart". Every other place that deals with this option spells it correctly: the XML element "ResetOnStart", the checkbox cb_resetOnStart, and the XBL node named herd_resetonstart. The typo makes the option hard to find by name, reads like a mistake, and keeps spreading into every caller that touches the setting. The property should be spelled ResetOnStart. Saved project files, the INI import and the generated XBL output must behave exactly as they do today.

The class exposes a set of auto-properties for polling and startup behaviour: ContinousPoll, ReadOnStart, the misspelled EesetOnStart, EnableResetSubcode and ResetSubCode. The misspelled one is used in four places in this file. It feeds the XBL node with id 7 through BitConverter.GetBytes. It is read from the "ResetOnStart" XML element when loading. It is written back to that same element when saving. It is set from the cb_resetOnStart checkbox in the change handler, which also flags hasChanged. The behaviour is fine. The only problem is the identifier name.

I can rename in place or add a correctly spelled property next to the old one. Nothing in the serialization depends on the C# property name. The XML element names are string literals already spelled "ResetOnStart", and the XBL node is keyed by its numeric id. So renaming does not touch any persisted format and needs no compatibility shim. A forwarding alias would only keep the typo alive. I'm doing a straight rename. I'm leaving ContinousPoll alone even though it is also misspelled, because renaming it too would widen the change for no immediate need.

The rename breaks every external caller at compile time, which is useful because nothing can be missed silently. The known callers are in the project code. One is the INI import, which sets the property from "ResetAtStart". The others are three form-population routines that copy the value into cb_resetOnStart. All of them need the new name. Those call sites may be in other assemblies that build against this one. I'll do a full solution build to catch them. I also need a look for anything that uses the property through reflection, data binding or string names, because the compiler won't catch those.

For tests, the useful check is that behaviour is unchanged. Loading an XML file with ResetOnStart set to True or False should give the same property value. Saving should write the same element and text. The XBL node 7 bytes should match for both values. Toggling the checkbox should still set hasChanged only when the value actually differs.